Saving a hotel amenity maintenance record does not work as it should. The insert-or-update helper is given the stored-procedure-style name "HotelAmenityMtce_INS" where it expects the target table name. Saves should write to the correct hotel amenity maintenance table and return the saved record.

The save method builds a field list (Fld), a value list (GValRemoveQuote), a set clause (FldVal) and a match condition (sql). It then passes them to I together with "HotelAmenityMtce_INS" and maps the result through DTO.HotelAmenityMtce. The first argument to I is probably meant to name the table that the helper inserts into or updates. Other callers seem to pass table names, for example "tbPatientAdmission". "HotelAmenityMtce_INS" reads like a procedure name instead, so the generated statement probably targets something that does not exist or is the wrong object. Following the tb prefix, the fix is to pass "tbHotelAmenityMtce". I am not changing how I is called or how the string pieces are built.

I still need to confirm that tbHotelAmenityMtce exists and that its columns match Fld, including IsDeleted. A test should save one new amenity and one existing amenity. It should check that the row lands in tbHotelAmenityMtce and that DTO.HotelAmenityMtce returns the saved values.